The MTP60 transmitter still decodes device replies with older message identifiers and parse-error names. These no longer match what the shared NETv21 protocol code and the other device processors now use. The MTP60 now talks NETv21 through a single transmitter that shares the unit's address. Its transmitter must therefore recognise the NETv21 system ping reply and the tuned-channel reply, and report status changes under the NETv21 group and command. Parse failures need the current error codes, with a wrong payload size kept separate from any other failure, so MTP60 behaves like the other NETv21 devices.

Right now the response handler in Transmitter switches on General.GROUP with General.RSP.STATUS to accept the first status reply. It takes the tuned-channel answer from NetV21MsgGroup.GRP_WRITE_SETUP with DataList.CMD_RSP_WRITE. It reports errors as ParseError.ErrorInPayload and ErrorIn, and raises OnDataChanged with General.GROUP and General.REQ.STATUS. The processor is being built around NETv21, and the MATF processor already uses the NETv21Msg.Group and NETv21Msg.Command enums plus WRONG_PAYLOAD_SIZE and RAISED_EX. So the old names are probably out of step with the shared library and need replacing, not aliasing.

I map the status reply to Group.System with Command.System_Ping, and the tuned-channel reply to Group.Control with Command.Control_TunedCh. TunedChannel.SetFromPayload now takes an explicit offset. I pass 0 because this reply's payload starts with the channel data. The status-changed notification becomes System with System_Status_Ext. That changes what listeners of OnDataChanged receive, so I still need to check every subscriber that filtered on the old pair. The MsgPayloadSizeException branch keeps its separate code, WRONG_PAYLOAD_SIZE, and the generic catch uses RAISED_EX. Both still log through Log.TraceException with the commercial name.

The MTP60 files also import Norberio.Physical and several other Norberio and SeldeVo namespaces, so short names like Log, Common and Protocol could resolve ambiguously. I add namespace-level aliases inside SeldeVo.MTP60 so that Log and Protocol.Msg.ParseError bind to the Norberio types. This is cleaner than fully qualifying every call. A test should cover four cases. A System_Ping reply is marked parsed with no error response. A Control_TunedCh reply updates TunedChannel from offset 0 and fires the parameter-changed notification. A short payload yields WRONG_PAYLOAD_SIZE while other exceptions yield RAISED_EX. A status update that raises the event reports System and System_Status_Ext.